The form that lists one session's processes is called LookupForm in the code, and the form for sending a message to sessions is called ResultsForm. Everywhere else they are the Dashboard and Send Message. The class names should match what the forms are, so readers stop getting confused.

MainForm opens two dialogs. When one session is selected, it reads the session name, server name and session id from the list item and opens a LookupForm, which the header comment on that class calls the Dashboard. When reportItems is not empty, it passes that list to a ResultsForm, whose comment describes Send Message: the target sessions, the message and each session's result. The names do not describe the forms. I am renaming the classes and their files to DashboardForm and SendMessageForm. I am not adding wrappers or aliases, because aliases would keep the misleading names alive.

Behaviour stays the same. The constructor signatures are unchanged, and MainForm only needs its two construction sites and local variable names updated. Other references to the old names elsewhere in the project, such as designer or resource files, still need a search. The build is the main check that nothing still points to LookupForm or ResultsForm. A quick manual run of both dialogs should confirm they still open with the same data.